Creating stock movements from a romaneio crashes when a destination ENTRADA has no matching origin SAIDA and the origin type is not LAVOURA. Such entries should still be recorded, valued at zero with zero average cost, and should not throw.

For a romaneio with IdLocalDestino set and a positive PesoLiquidoFinalDestino, the factory values the ENTRADA in one of two ways. If TipoDeOrigem is "LAVOURA", it uses peso times PrecoDePauta. For any other origin it takes movimentos.First().Valor, carrying over the shipped value. When no origin SAIDA was generated, movimentos is empty and First() throws. The comment above the code already says this. If nothing was shipped, there is no value to carry over, so zero is the honest value.

I'll project the list to Valor and take FirstOrDefault, which gives 0m on an empty list. Calling FirstOrDefault on the movements themselves would need a null check afterwards, so the projection is simpler. custoMedio then comes out as zero, either through its peso > 0 guard or because zero divided by peso is zero. The quantity still follows DeduzirDescontos. The test should keep the LAVOURA case and add an "ARMAZEM" romaneio with no origin. It should assert a single ENTRADA with quantity 990, value 0 and cost 0.